The parameter check in the modulation trial form, and its narrowband-noise bounds check, read the signal frequency and signal level on `MainStartup` with empty call parentheses. Other forms read the same members as plain values, for example when filling their text boxes. The check should read them the same way, so it stays consistent with how these members are declared and keeps building if they are plain values. What it accepts and rejects must not change: a zero frequency or level still fails, and so does a noise band that reaches past the limits.

Today the large validation `If` in `ModulationTrial` compares `MainStartup.SignalFrequency()` and `MainStartup.SignalLevel()` against 0.0. For narrowband noise it also uses `SignalFrequency()` to test the band edges. The upper edge, frequency plus half of `NBBandwidth`, must not exceed half the sampling rate minus 1. The lower edge, frequency minus half the bandwidth, must stay above 0. Any failure ends in `Convert.ToDouble("")`, which deliberately throws. Elsewhere, `SignalFrequency` and `SignalLevel` are read without parentheses, for instance in `Convert.ToDouble(MainStartup.SignalFrequency)` in the AM depth trial. Empty parentheses only make sense on a method or a parameterless property. If these are plain `Double` members, which is probably how they are declared now, the call form does not compile. Even as properties, it reads inconsistently.

The fix is simply to drop the parentheses in all four places. That means the two zero checks and the two band-edge terms. I am not turning them back into methods or adding a wrapper, because the other forms already treat them as values. I'll search the project for any remaining `SignalFrequency()` or `SignalLevel()` uses and give them the same treatment. I still need to look at whether any other form uses that form.

The logic stays exactly as it is: same comparisons, same operators, same bounds. A test should pin down the rejections, since they are the point of this check. A frequency of 0.0 must fail, and a level of 0.0 must fail. A noise band centred at 1000 Hz with a 200 Hz width spans 900 to 1100 Hz and must pass at 48000 Hz. A band whose upper edge exceeds the sampling rate over two minus 1 must fail. A band whose lower edge reaches 0 or below must fail.